With "hide when minimized" turned on, restoring the window from the tray under Mono does not bring it back properly. The window state returns to Normal, but the form stays hidden (Visible is false). This happens whether the user picks Restore from the tray icon's context menu or clicks the icon. A restored window must actually reappear, and the tray-restore test should check visibility again rather than only the window state.

Both tray handlers, notifyIcon_Click and ctxmnuIconRestore_Click, call Show() and then set WindowState to Normal. Under Mono, Show() raises Resize while WindowState still reads as Minimized. frmMain_Resize then takes its minimized branch and, because options.HideWhenMinimized is set, calls Hide() again, so the form stays invisible. The test currently works around this by checking only WindowState, and its comment describes the Mono behaviour. I could reorder the handlers to set WindowState before Show(), but it is unclear how Mono handles a state change on a hidden form, and that approach depends on event ordering I can't control. I will add a private restoring flag instead. Each handler sets it before Show() and clears it after setting WindowState. frmMain_Resize skips Hide() while the flag is set. The flag only covers the span of the two calls, so a real minimize later still hides the window.

The test goes back to asserting program.Form.Visible together with WindowState == Normal, after both the Restore menu click and the icon click. The re-minimize step between them should also require !Visible, so that each restore really begins from a hidden window. The comment about Mono keeping Visible false gets shortened, since that problem no longer exists.